Clicking the separator on the client toolbar crashes the app with a null reference, because the shared toolbar click handler assumes every sender is a button. The separator click should simply do nothing. Separately, the toolbar's gradient paint brush should be released after each paint.

Today ToolBarButton_Click casts sender to ToolStripButton and reads its Name. The separator's Click event is wired to the same handler, but a separator is not a ToolStripButton, so the as-cast yields null and reading .Name throws. I could unwire the separator, but it is simpler and more robust to treat the sender as a ToolStripItem. Every item on the strip is one, and all the handler needs from it is the Name. The separator's name matches none of the branches, so it falls through harmlessly. I will note that wiring in a comment so nobody narrows the cast back later. I should probably check that the later branches use b only through Name or other ToolStripItem members.

The paint handler creates a LinearGradientBrush on every paint and never disposes it, so I dispose it after FillRectangle, the same way as in the ware control. For the test, I call PerformClick on tsbSeparator while a client is selected, then carry on editing and saving, which shows the click neither throws nor changes state.